The validation rules report outcomes using an overlapping mix of result, state and severity values that mean nearly the same thing. The shared enums are being reduced to a smaller, consistent vocabulary. The pulse frequency limit rule must report the same situations under the unified values, so it stays consistent with the sibling rules and keeps building against the shared enums.

Today, when the validation state is not Valid, the rule reports "ID_PulseFrequencyLimit_ErrorMessage" as CalculationResultType.Fatal. Otherwise it reads the stored DimensioningStatus and raises a finding when PulseFrequency.Ok_Applicability is ValidationResult.Nok. GetErrorMessage gives "Sizer_ID_PulseFrequencyLimit_NotValid" precedence when Ok_Converter_PulseFrequencyLimitExists is Nok. A missing or non-integer stored state falls back to ValidationState.None. All three names belong to the old vocabulary. I map them the same way the sibling rules do: Fatal and Nok become Error, and the None fallback becomes Undefined. OverloadInfoValidationRuleBase makes the same Fatal-to-Error and None-to-Undefined moves, so I keep this rule aligned with it rather than inventing a local mapping. Fatal now collapses into Error, which drops a severity level. That is intended across the set, but any consumer that ranked Fatal above Error probably still needs a look.

The stored validation state is cast from an int. I need to check that the numeric values of the renamed ValidationState and ValidationResult members still match what is already persisted. Otherwise old stored data would decode to the wrong meaning. Tests should pin four things. A non-Valid state yields the error message with type Error. A stored applicability of Error produces a finding. A missing limit (limit-exists of Error) selects the NotValid message. A missing state int returns Undefined.